On the character select screen, when a player backs out of ready and then readies again, the warmup resumes from where it stopped instead of counting the full three seconds again. So the match can begin only a moment after the last player re-readies, with no real chance to back out. Every re-ready should restart the full warmup.

The timer's StartTimer only sets _state to Running. Its doc tells callers to call Reset first if they want a full count. When the warmup is stopped and started again without that Reset, the countdown keeps whatever it had already built up. After an un-ready and re-ready, the warmup finishes early. I could add a Reset call at the warmup's start site, but that relies on every caller remembering to do it. I'd rather make StartTimer itself reset and then run. Then every start counts the full Time from 0, and I update both doc comments to match. Repeat wrap-around is unaffected, since it happens inside the running count. Any caller that relied on resuming partway through would change behaviour, so the other StartTimer users still need a look.

The menu test should pin this down. Both players ready, then 2.5 seconds pass, which is short of the three-second warmup. Player 1 un-readies and re-readies, then 2.8 seconds pass. The combined time is more than three seconds, so under the old behaviour the match would have started. With the fix, 2.8 seconds on its own is still short of a full count. So the output must not contain "scene FreeForAll" yet. After about twenty more frames, the active scene should be FreeForAll.